The startup code in App no longer matches the shared data library. The global setting keys and the import-mode values it uses have been renamed there, so the startup, the import-argument handling and the exit-code logic refer to members that no longer exist, and the app does not build. I want startup to compile against the current names and behave exactly as before. The same values should be stored, the same arguments honoured and the same exit codes returned, so that callers that start this program keep working and the start sequence can be tested.

Today App stores its start-up state in GlobalVariableSet under keys such as CurrentSoftwareVersion, CurrentDataVersion, CurrentSeriesName, CurrentSoftwareSettingName, DefaultRecoveryUseFlag and IsCallingFromOtherApplication. It maps the /IMPORT and /MODEL_IMPORT arguments to ImportModes.VPUSoftwareOnly and ASSoftwareOnly, starting from None. On exit it compares the stored mode against VPHProject and the two software-only modes to pick exit code 20000, 20010 or 20011. The library now exposes these under other names, and the other windows have already moved to the new vocabulary, for example the switch to SwicthType and ParameterSetModes.Unit. App is the piece left behind.

I am doing a straight rename at each use site. The mapping is: the version key becomes AssemblyVersion, the data version becomes StandardDataVersion, and series and series name become DeviceSeries and DeviceSeriesEng. The AbsDataCheckValid setting now goes to AbsDataCheckIsValid, and the caller flag becomes RestartFlag. The import modes become Normal, Import, ModelImport and Imported. The initData slot that held "none" under CurrentMeasuringConditionFileRevision maps to SendingDataWindow. That name reads oddly for a revision placeholder, so I want to confirm it is really the renamed member before relying on it. I am not adding compatibility aliases in the library. Two names for one key would let the windows and App drift apart again.

The stored values must not change. The version string from the entry assembly stays the same. The series is still the "settings.xxmci_series_VPH" language value together with "VPH". The data version is still ManageXml.getLatestVersion(), and it must still run after new ManageXml() because that call merges the STD files. The AbsDataCheckValid handling keeps its shape: empty or missing gives 1, "true" compared case-insensitively gives 1, and anything else gives 0. Argument parsing stays exact and case-sensitive, the later of /IMPORT and /MODEL_IMPORT still wins, and the default mode is the renamed "none" member.

The exit logic needs the most care. Code 20000 is set whenever the mode is Imported. Codes 20010 and 20011 replace it only when the flag is true and the mode is Import or ModelImport. With the flag now called RestartFlag, the comment about "called from another application" no longer describes it. As I read it, the flag marks a pending restart, for example after a language switch during an import, so I am rewriting the comment in those terms. That meaning is my inference from the name, and I should check where RestartFlag is set. The local variable is still called isCallingFromOtherApplication. It is misleading, but renaming it is optional.

There is also a SplashWindow reference. Probably more than one SplashWindow type is reachable from App's usings, so I am adding an alias that pins ZalroRo.DataEditingSoftware.Views.SplashWindow. I need to confirm that this is the splash the app actually shows. Beyond this file, any other code that still reads the old keys has to move too, or it will stop compiling.

A test should run the non-WPF start steps against the shipped data folder in a fresh AppDomain, because the language resource, settings store and service factory are set only once per domain. It should check that the series is "VPH", that the data version equals the latest merged STD version, and that the language and extension files load. A separate check should cover the mode-to-exit-code mapping for each mode, with RestartFlag both set and unset.